In the timeline editor, a media item can be dropped or moved so that it completely covers an existing item on the track, and the editor accepts it. Dragging where no target track exists is also treated as fitting. Both placements should be rejected so tracks never hold overlapping items.

The overlap check compares a new item's times against each existing item. It reports an overlap only when the new start lies in [StartTime, EndTimeAbsolute) or the new end lies in (StartTime, EndTimeAbsolute]. When the new item starts before an existing one and ends after it, neither endpoint falls inside, so no overlap is reported. I am adding a third case: newStartTime < item.StartTime and newEndTime > item.EndTimeAbsolute. The adjacency rule stays: an item ending at 20 s next to one starting at 20 s still does not overlap. The case where both are exactly equal is already caught by the first test. I am updating the comment so it mentions enclosure.

Separately, the fit check only rejects a negative mediaObjectCandidateStartTime. If newTrackRepr is null, the candidate has no track, but objIsFitting stays true. I am making a null track count as not fitting. That is simpler than guarding every later use of the track. Tests should cover enclosure, exact adjacency, identical bounds, and a drop with no target track.